There is no test confirming that items added one after another to a project's collection variable keep their insertion order. Reports that depend on condition order could silently break. A regression test is wanted showing that a later-added item follows an earlier one.

The test class already covers opening and saving a ProjectList. For example, it checks that Save writes nothing when nothing is loaded. It does not check how collection variable items are ordered. I want a focused fact that opens a fresh project with LlDomFileMode.Create and LlDomAccessMode.ReadWrite. It then adds a collection variable "Sizes" through CollectionVariables.AddNew and appends "Small" and then "Large" via Items.AddNew. Finally it compares the Condition values in enumeration order against that exact sequence.

Asserting the full ordered sequence with Assert.Equal is stricter than checking count or membership. It catches both reversal and prepending. I project the Conditions with Select, so the file needs a System.Linq import. The ListLabel and project stay in using blocks so they are disposed as in the neighbouring tests. If AddNew inserts at the front or otherwise reorders items, this test should fail. The collection code would then need a look.